Tree nodes in the models currently only know whether they are selected; they cannot reach their parent or their children. The file-template tree, the database adapter list and the list-control helpers all need to walk a tree generically. They need to find a node's parent of a given kind, enumerate its descendants, show a display name, and detach a node from its parent. This should work the same for every kind of tree node.

Today TreeBase carries selection state (IsSelected raising a change notification) but has no notion of structure. FileInfomation keeps its own ParentItem and SubFileInfomations, and DbInfoBase is not a tree node at all, so any code that wants to walk "up to the nearest database" or "all descendants" has to know the concrete type. The other pieces being written (a generic TreeRepeat over an ItemsControl, FileInfomation.Create building children, DbInfoBase setting databaseInfo.Base) all assume a common parent link and child list on the base class. So I am putting a Base parent reference and a non-generic IList Children on TreeBase. A subclass can point Children at its existing typed ObservableCollection, the way FileInfomation does with SubFileInfomations, instead of the base owning a second collection. Both are JsonIgnore so serialization doesn't loop through the parent link.

On top of those I add GetChildren(all), which filters Children with OfType<TreeBase> and recurses depth-first when all is true. It yields nothing for a null Children. GetSuperTree<T> returns the node itself if it is already a T, otherwise the nearest ancestor that is a T, or null. Delete removes the node from its parent's list and clears Base; it is virtual so subclasses can add disk or database work. Select is an alias for IsSelected, and PopName falls back to ToString. Tests should pin the self-match in GetSuperTree, the depth-first order of GetChildren(true), and that Delete on a root does nothing harmful.